The scheduling grid splits formatted date-time strings into a date cell and time cells using fixed character offsets. When the date text is not exactly eight characters long, the date and times come out truncated or shifted. The date and time should display correctly whatever the date's width.

Right now the loop over Table.Rows takes Substring(8) of each row's column 1 text for cells I+1. Then the date cell, Cells[0], gets Substring(0, 8) of the first row. That only works when the date part of ToString() is exactly eight characters wide. A culture or value with a different width, such as a four-digit year or two-digit months, leaves time digits in the date cell or drops part of the date. The string already has a space between date and time, so splitting on ' ' and taking index 0 for the date and index 1 for the time follows the real boundary instead of a guessed width.

Split[1] still assumes a space exists. A value with no time part would throw, so that format probably needs a look. The loop's cell index limit, as the comment says, stays unchanged. A sibling file cuts Rows[0][3] with the same fixed eight-character Substring and should get the same fix. A test should check dates of different widths and confirm that the date and time land in the right cells.